The department-wise attendance report service is hard to read because some of its local variables have misleading names. In Get, the result collection is called List, which reads like the generic type itself. In calculateRemaining, a variable holding the employee's standard is called RosterType, and the ordered punch list for round-the-clock shifts is called timeIn, as if it were a single time. I want these names to say what they hold, so the report code is easier to follow and review. The report's output must stay exactly the same.

Get builds a list of DepartmentWiseReport rows for fixed-shift, dated-roster and weekly-roster employees. It fills a local called List in each of the three loops and returns it as Data in the ServiceResult. The name is legal C#, but it shadows the type name in the reader's head. Lines like "List.Add(EachRow)" look like a static call on the generic class. In calculateRemaining, eachRow.Standard is copied into a local named RosterType. That name suggests the roster kind, not the standard. For round-the-clock shifts, the glogs are ordered so that punches after noon come first and then by time, and the result is held in timeIn. But timeIn is a list, and only its first element becomes ActualTimeIn.

This is purely a naming problem, so I will rename rather than restructure. List becomes reportList. RosterType becomes standard, which matches the property it copies. timeIn becomes timeInLogs, to show it is a collection of logs. I considered going further, for example collapsing the three near-identical loops in Get, or dropping the standard local if it turns out to be unused. I am holding back on those. Mixing behavioural risk into a rename makes review harder, and whether standard is read later still needs a look further down calculateRemaining. The noon-based ordering and the tomorrow-date logic for time out stay as they are.

Every use of each local has to follow its rename. For reportList, that means the declaration, the three Add calls and the Data assignment in the return. For timeInLogs, it means the declaration, the Count check and the First call. I need to check the rest of calculateRemaining for any later reference to RosterType or timeIn. If I miss one, it will fail to compile rather than silently change behaviour. One thing to watch is the new name standard: it must not clash with another local or parameter in that method's scope. These are all locals, so nothing outside the file is affected, and no other file changes.

A test should pin the output before and after. For a fixed date range with employees of ShiftTypeId 0, 1 and 2, Get should return the same rows in the same order. An employee with another ShiftTypeId, or null, should still produce no row. For a round-the-clock employee with punches before and after noon, ActualTimeIn should still be the earliest punch after noon. If there are no punches after noon, it should be the earliest punch of the day.